Across the spawner classes, the count parameter and local variable of the spawn methods are called `num`. The name is vague and hides that it holds how many objects to spawn. It should read clearly as a spawn count wherever it appears, so the weighted-count logic is easier to follow and keep in line across spawners.

In ObstacleSpawner.SpawnObstacles, `num` arrives as the optional parameter with a default of -1. When it is -1, a weighted roll over blockSpawnNumWeightPool overwrites it with an index, and the while loop then decrements it. The comment above the roll also says `num`. The same pattern, with the same name, appears in PrefabSpawner, InfiniteRunnerSpawner and InfiniteRunnerSpawnerCat, and the name also appears in RandomPrefabSpawner. I will rename it to `spawnNum` in all of them together so they stay consistent, and so the overrides keep matching the virtual method's parameter name. C# callers that pass the argument by name (`num:`) would break, so I still need to search for named-argument uses.

This is purely a rename, and behaviour must stay identical. The -1 default stays. A roll of 0 still leaves the value at -1, so nothing spawns. The decrement-before-use ordering is untouched. I will update the explanatory comments so they refer to the new name. I will not write a new test. Existing spawn behaviour and a clean compile are the checks, along with confirming that no other file still references `num` as a named argument.